Deleting a version whose instance folder is the game root itself (shared layout) wipes out the entire game directory. That takes every other version, all saves and all shared data with it. Deleting such a version should remove only that version, leaving the game root in place.

The delete action builds two paths: the version folder under VRoot() and the instance folder from InstDir(). It then recursively deletes each one if it exists. That is correct when every version has its own isolated instance directory. In a shared layout, though, InstDir() resolves to the game root, so the second Directory.Delete(…, true) wipes the whole root. I'll skip the instance deletion when instanceDir equals RootDir(), and keep the existing Exists check. I'll also extend the comment to say that the root is kept.

The comparison is a plain string equality using OrdinalIgnoreCase, which suits Windows paths. A trailing separator or a non-normalized form would make it miss, so I still need to check that InstDir() and RootDir() build their paths the same way. Normalizing both with Path.GetFullPath and trimming separators would be sturdier. A test should delete a shared-layout version and confirm the root and its saves survive. It should also confirm an isolated version's instance folder is still removed, and that the profile removal still happens in both cases.